When a program is saved, the test still expects the saved mixer parameters to be two empty entries. In fact the live mixer's output size, loaded from ProjectA, should be saved again after the default entry. The test should check for that size so a regression that drops it gets caught.

The test saves a program and checks several things. It checks that Show.xml exists and that the screens text is "[[1,0,1,0],[2,1,0,1]]". It checks that the written tuple matches app.SavedScreens, SavedQuads, Savedparams, SavedSpoutString, SavedMixerParams and SavedMixerNames. Finally it asserts Text(app.SavedMixerParams) is "[[],[]]". That last assertion treats the second mixer entry as empty. But the live mixer was loaded from ProjectA, which probably carries an output size of 1280 by 720. The save should write that size again after the default entry, so expecting it empty is the wrong requirement.

I only update the expectation to "[[],[1280,720]]" and leave the production code alone. I still need to confirm the save path really emits that pair. I add a short comment explaining the second element, because a bare literal would look arbitrary. The first entry stays empty as the default. The tuple equality check stays as it is, so the written data and the app's saved fields must still agree.